When an interstitial ad is due, the featured offer popup never appears in its place. The check always says no, so the game goes straight to the ad checks every time. The featured popup should be able to replace the ad on the occasions the result screen would choose to show it.

In UISpriteMgr, showInterstitialAd runs the ad-timing checks only when _isShowFeaturedPopup() returns false. Today that method just returns false, so the featured branch is dead and every call falls through to the ad logic. ResultPopupManager already has a real _isShowFeaturedPopup that decides this; per its comment, it only tries when showAdsCount is exactly 2 or 5. Rather than copy that counter logic here and risk the two drifting apart, I'll delegate to it through the ResultPopupManager component on OverUI. That method is private, so it has to be made public. Then I'll update the comment in showInterstitialAd to say a featured offer shown instead skips the ad checks.

Things to confirm: OverUI must have a ResultPopupManager attached, or GetComponent returns null. The ResultPopupManager version probably has side effects, since its comment says showing a popup raises something. So calling it is not a pure query. A test should check that the featured popup replaces the ad on the qualifying counts and that ads still appear on the others.